The Valbeza emulator in the ZVEI device emulation computes frame CRCs with its own private HDLC CRC-16. That can drift from the CRC the modem's Valbeza frames really use. Emulated frames and the test helper that builds expected frames should use the same CRC as the real protocol.

Today ZveiValbezaProtocol has an internal CalculateCrc. It is an HDLC-style CRC-16 (0x8408, start 0xFFFF, result inverted) and it is used both to check incoming requests and to sign replies. The test's Valbeza helper calls that same method. The tests therefore only prove the emulator agrees with itself, not with the frames the modem carries. The ST7581 proxy library already has ProtocolValbeza.CalculateCrc, so I'll reference that library, drop the private copy and call the shared one.

That shared method takes a RawData rather than a byte[], so the arrays get wrapped. It also returns a long, so the low and high bytes still come from masking and shifting by 8, low byte first. Frame layout and CRC coverage stay as they are: from the length byte through the last data byte. The test helper has to change the same way, with its own using. A test should pin a known request frame against the real CRC and check that the CRC error path still fires on a corrupted byte.